When the page appears again with no item, it forgets the item it was showing. A search command whose parameter is null (an emptied entry, or a non-string) crashes. Returning should keep the current item, and an empty search should quietly keep the current results.

Right now Init stores the incoming item in this.item before it checks for null. Then it resets IsNotBlockingUI and returns early when the item is null. So a return to the page that passes no item wipes the stored item, even though the early return is meant to keep what was loaded. I move the assignment below the null check. The flag reset stays above it, so taps still work again on return. That matches how VideoPageViewModel's Init guards its MenuItem.

In the search handler, `p as string` yields null for a non-string parameter, and apparently for an empty entry too. Calling search.Length on that throws. I use string.IsNullOrEmpty instead of adding a separate null check, so null and "" get the same "keep results" path. Tests should cover three things: Init(item) followed by Init(null) keeps the item and leaves IsNotBlockingUI true; a null or non-string parameter neither throws nor searches; non-empty text still calls SearchEntries.